A news feed where any single item has no summary or no category currently fails when the posts are shown. Items like that should still appear, with an empty description or category, so that one sparse entry does not break the whole news list.

The feed parser projects each SyndicationFeed item into a T with a lazy Select, so it runs only when the caller enumerates, outside Task.Run. It reads item.Summary.Text and item.Categories.First().Name directly. An item with no description has a null Summary and throws a NullReferenceException. An item with no category makes First() throw. Either one stops enumeration, and every other post is lost with it.

I am keeping the title and first link strict, because a post without those isn't usable. For the other two I use Summary?.Text, which leaves Description null, and FirstOrDefault()?.Name ?? string.Empty, which gives a Category with an empty name. I'm not pre-filtering items, since that would drop the posts entirely. I'll update the comment on laziness to match. A test should take a feed item with its description and category stripped, refresh, and check that it still shows with a null description and an empty category name.